Deleting a pin or editing its title or colour is not saved right away. The change reaches the database only if something else saves later, so a restart can bring back a deleted pin or lose an edit. Both deletions and edits should persist as soon as they happen.

Right now the delete path calls db.Pins.DeleteOnSubmit(pin) and stops there. The comment says the delete is only queued and reaches the database at the next SubmitChanges on db, such as the one in Add. The edit path changes EditedPin.Title and EditedPin.Color in place and never submits. So if the user deletes or edits a pin and no later SubmitChanges on db follows, the change is lost on restart. I considered leaning on a later submit elsewhere, but that is fragile. The simpler fix is to call db.SubmitChanges with ConflictMode.ContinueOnConflict straight after each operation and update the comments.

In the delete path the submit goes inside the existing try, so a failure, such as deleting a pin that is in use, lands in the same catch. I still need to check whether that catch leaves the pin marked for deletion in the context. If it does, a later submit could retry the delete. The new pin tests should restart the app and then check the stored pin titles, the edited colour, and that a pin still in use keeps its waypoint link.